Dragging the map view stops dead the moment the finger lifts, which feels abrupt. The view should glide on after a drag and ease to rest. The tanker-rerouting campaign test should still tap the production rig once the view has settled.

The campaign test reroutes the oil tanker and confirms the dialog. It then drags from 640,300 to 640,500 to bring the platform, which lies just south of the view that follows the tanker, into sight. It waits 0.5 seconds and taps where the production rig is shown. It works today only because the view freezes exactly where the drag ends. Once the view keeps gliding after release, a tap after half a second would probably hit a point that is still moving. ShownAt might then return a screen position that is stale by the time the tap lands.

I keep the drag as it is and lengthen the wait to 2 seconds so the glide can finish before ShownAt is read. I prefer this to making the test compute a moving target. The test should still pin down that the tap on the rig leaves the tanker in the "GoingToOil" state. I'll update the comment to say the view glides until it rests. The drag distance still needs a check that the platform stays on screen after the extra travel.